When printing a bill with a logo, the logo image loaded from the database can fail or print corrupted. This is because it depends on a memory buffer that has already been released. The data reader used for the logo query is also left open. Bills should print the logo reliably, and the reader should not linger.

Right now the logo bytes go into a MemoryStream inside a using block, and logoimg is created with Image.FromStream(mem). GDI+ requires the source stream to stay open for the lifetime of an image created from a stream. Once the using block disposes mem, any later drawing of logoimg during printing can throw a generic GDI+ error or read garbage. The fix is to decode into a temporary image, copy it into a new Bitmap that owns its own pixel data, and then dispose both the temporary image and the stream. Keeping the MemoryStream alive in a field would also work, but it leaks a stream per print. A Bitmap copy is self-contained.

Copying to a Bitmap resets DPI to the screen default. That would change the printed size, since the centring and height math use the logo's dimensions. So I carry over the source's HorizontalResolution and VerticalResolution. Separately, dr is never closed after the logo branch. I close it once either the logo or the no-logo path has run, which frees the connection for later queries. A test should print with a stored logo and check that the logo draws without error and at the same size as before.